In the aperture UI's width and height update handlers, the local variables that hold the raw value read from the input are named `decimalveri` and `decimalcoords`. These names say nothing about width or height and make the two handlers harder to read and compare. They should be renamed to say clearly what they hold, with no change in behaviour.

`updateWidth` and `updateHeight` each return early when `_firedFromCore` is set. Otherwise they convert the control's `Value` to a double and pass it through `_lengthTranslator.TranslateToBase`. They then bump a sequence counter with `Interlocked.Increment` and start a thread that writes to `_aperture` under `_apertureWriteLock`, but only if the sequence still matches. The intermediate doubles are named `decimalveri` and `decimalcoords`. It is unclear what those names were meant to convey, and "coords" is misleading in a height handler.

I'll rename them to `decimalWidth` and `decimalHeight`. That keeps the "decimal" prefix, which marks the value before translation, and pairs it with the dimension. It also avoids clashing with the translated locals `width` and `height`. This is purely a local rename within each method, so no other code is affected, and the conversion, translation, sequencing and locking stay exactly as they are. No new test is needed. Existing behaviour of width and height updates should be unchanged, and a successful build confirms both references in each method were updated.